Closing a document and choosing "Upload to eSOLRIFEN" can close it even when the upload never happened, for example when the upload refuses a final document. The document should stay open in that case. A failed save should also leave the document marked unsaved, so Word still prompts and no work is silently lost. A missing file ID should get the usual "eSOLRIFEN document only" message instead of slipping past the check.

In the close path I call btnUpload_Click with cantClose true, pump messages while promptUpload is open, then read currentUpload.result. If btnUpload_Click bails out early, as it probably does for a final document, no new upload is set up. I then read whatever currentUpload held before: a stale non-empty result from an earlier upload, which closes the document as if it had been uploaded, or a null that probably throws. I don't want to change btnUpload_Click's signature, so I keep a reference to currentUpload before the call. If it is the same object afterwards, I treat the result as empty, which also covers the case where it was null both times. The existing empty-result branch already keeps the document open. A test should make a template document final, click Upload in the prompt, close it, and check it is still in Word.Docs.

Separately, the save routine's catch only logs the error and then falls through to doc.Saved = true, so Word never prompts after a failed save. In the catch I restore doc.Final and return early, and I fix the comment on the Saved line. The fileID check compares against "" only, so a null ID slips through. String.IsNullOrEmpty handles both.